The title menu script is hard to read and maintain. The announcement flag and the method that shows the next popup are misspelled ("Anouncing", "AnnoucenNextInfo"). Many lines carry needless numeric and object casts. Several places store a value in a throwaway numbered temporary before writing one colour or position component. The popup method keeps a duplicate reference to the same component and has a local that hides the behaviour's own gameObject. I want this code cleaned up, with identifiers spelled correctly and intermediates named clearly, and with no change to menu behaviour, timing or popup flow.

This script drives the title menu. The constructor sets the screen positions and a 0.2 second animation length. Awake queues "New Feature" popup texts based on the stored version string. Update preloads one theme every 0.2 s, then either starts announcing or enables swiping, and after that runs the screen slide, the white background fade and the title-object moves. Functionally it works. The problems are readability and naming: `(float)0`, `(object)"..."` and `(float)themeCounter` are all conversions C# already performs implicitly, and values such as `num`, `num5`, `vector10` and `vector37` exist only to be copied into `color.a` or `localPosition.x`.

The spelling is the part I care most about. `isAnouncing` is private, so renaming it to `isAnnouncing` touches only this file. `AnnoucenNextInfo` is `public virtual`, so renaming it to `AnnounceNextInfo` could break a subclass override or a string-based call such as SendMessage or Invoke elsewhere in the project. Those still need a look before I rename. The in-file callers are Update and InfoPopupClosed, and both get the new name. `InfoPopupClosed` keeps its name because the popup probably reaches it through the notify object.

In AnnounceNextInfo, the local `GameObject gameObject` hides the component's own `gameObject`, which is why the current code has to write `this.gameObject`. I am renaming the local to `popupObject` so a bare `gameObject` in `SetObjectToNotify(gameObject)` again means this behaviour's object. That keeps the notify target exactly as it is now. `popup2` is just a second reference to `popup`, so I am dropping it. `obj` becomes `text`, and the non-string coercion through `RuntimeServices.Coerce` stays as a defensive path. `UnityEngine.Object.Instantiate` can be shortened to the inherited `Instantiate`.

For the inlined temporaries I am still reading the struct, changing one field and writing it back, because `Color` and `Vector3` are value types and must be reassigned. Scoping needs care. C# rejects a local that shares a name with one in an enclosing or nested scope. Inside the `animatingTitleObjects` block I declare `position` once and reassign it in the inner completion branch rather than declaring it again. The two bounce-back branches are sibling scopes, so each can declare its own `position`. The final snap-back sits at method scope, after those blocks, so it needs a different name, `startPosition`, to avoid clashing with the nested declarations. The existing `Color color` blocks are already siblings.

I checked the implicit conversions for edge cases. `0.2f * themeCounter` promotes the int to float, so the comparison is unchanged. `Mathf.Lerp(0, ...)` and `color.a = 0` take an int that widens to float, and `new Vector3(-1, 0, 0)` resolves to the float constructor. `Screen.sleepTimeout = 0` is an int assignment, which suits that property better than the current float cast. The `Push` calls accept a string as object without a cast. The order of reading `whiteGUIBackground.color.a` before zeroing it in Awake stays as it is, as the comment requires.

Testing should confirm that behaviour is identical. Starting from version "1.0.0" or "1.0.1" should still queue two popups in the same order. Swiping should stay disabled until the last popup closes, then re-enable. The title object should end exactly at `titleBoxAnimEndX` after a move and back at `titleBoxAnimStartX` after a bounce. The white background alpha should finish at `whiteBackgroundTransAmount` or 0. The project must also compile with no remaining references to the old method name.